The Last Date picker in the market data screen breaks when the curve table or the index table has no rows at all. This happens on a fresh database, or when only one kind of market data has been loaded. The view model should ignore an empty table and take the newest date from the other one. When both tables are empty it should report no date and not fail, so the screen still opens on an empty database.

Today lastDate() asks both clsHDAT_CURVEDATA_TB and clsHDAT_MARKETDATA_TB for SelectMaxDateSelect() and passes each result straight to ConvertingTool.ToDateTime. It then returns the later of the two. When a table is empty, SelectMaxDateSelect gives back "" instead of a date string. Feeding that to ToDateTime will probably throw, or at best give a meaningless date that then wins or loses the comparison. I'll read each string first and turn "" into a null DateTime? before converting. If one side is null I return the other; if both are null the method returns null, which the existing DateTime? return type already allows. Only when both dates are present do I compare them, as before. I'd rather handle this here than make ToDateTime accept "" in general, since other callers probably rely on its current behaviour. I'll also update the summary comment to document the empty-table rule.

While I'm here I'll drop the unused InterfaceLayer using and add a Rate alias equal to Index on the Type enum. A test should cover an empty database, where lastDate() is null. It should also check that once only a curve exists at one date, that date is returned. And it should check that with data in both tables, the later date still wins.